The GPS tracking service does not clean up after itself. Stopping tracking leaves fused location updates registered and the background looper thread alive. If the system restarts the sticky service after the location permission was withdrawn, it crashes while being destroyed. The permission check also does not reliably report whether permission is granted. Stopping should fully end the service, so a later start builds a fresh one that reports the last known fix and delivers new fixes. A service started without permission should stop quietly, with no error.

Today `OnDestroy` only calls `RemoveCallbacksAndMessages(null)` on `_serviceHandler`. It never removes the location updates registered with `_fusedLocationClient`, and it never quits the `HandlerThread`'s looper, so each start leaks a thread and a callback. When `OnCreate` stops the service for lack of permission, the handler and the client are probably never assigned, and `OnDestroy` then dereferences a null `_serviceHandler`. I need null-conditional calls here: remove updates with `_locationCallback`, clear the handler, then quit its looper. I'll also extend the comment near the `HandlerThread` setup to say the looper is quit.

`GetLocationPermissionIsGranted` posts the checks to the main thread with `BeginInvokeOnMainThread` and returns `status` straight away. The lambda almost certainly has not run by then, so the result is usually false no matter what was granted. The code hints at keeping the main-thread hop and waiting for it. But blocking on the main thread from code that may already run there risks a deadlock. Checking a permission's status completes at once, so I'll read both `CheckStatusAsync` results with `GetAwaiter().GetResult()` and keep the rule that either Always or WhenInUse counts as granted.

Other parts move with this. Binding should happen on the app context so that `StopTrackingPlatform` can unbind it, rather than depending on a current activity. The breadcrumb behaviour's returned config should be awaited rather than raced. Tests should pin down three things. A stop issued before the service connects leaves it not running. Starting again after a stop yields the last known fix and then a new fix. Starting the service with both location permissions denied writes nothing about `LocationUpdatesService` to standard error.